Two kinds of special offer have no end-to-end check in the game tests today. The first is a sale that runs until a set end time rather than being a one-time offer. For a level-5 player it should put a side button in the village, and that button should open the sale every time, including after the sale has been closed.

The second is the free builder's offer for a week-old account of a level-5 player with two builders. It should appear on its own at the start, showing its gems, countdown and price. Its side button should reopen it. A buy that is never paid must grant no gems and no builder token.

Without tests, changes to offer handling could break any of this unnoticed.

The test class already drives offers end to end. The I6 test for the crafting pack discount, just below where the new tests will go, is one example. The helpers cover what I need: EnterVillage gives a fresh account on the test server, and LogInAgain restarts the game against the stored data. Run polls a condition for a number of seconds, Shown<T> finds a popup behaviour, GameStart.Perform taps widgets by name, and ServerGems reads the server's gem count. What is missing is coverage of the I5 offers. One is the running sale with its SpecialOfferButtonSale button. The other is the account-age builder offer behind SpecialOfferButton.

Both offers depend on player state that a fresh village lacks, so I change the stored village before logging in again rather than changing it in the client. I read it with Player.FromStringV01 and set level to an IntProtected of 5. I also give it a QuestDiary, using reflection because Diary has no usable setter from here. Then I write it back through Store.WriteText. The server is the source the client loads on start, so this is the path a real returning player takes.

For the sale I write sale.txt in the server's store in the same #-separated form the pack offer test uses. The last field is the end time in Unix seconds, and I set it a day ahead so the sale counts as running. I call Store(null) before LogInAgain so the restarted game asks for the sale again, as a new start does. The button should then appear within 10 seconds. The sale popup must not open on its own. The edge case I care about is reopening: a button that only works once, or a close that leaves stale state, would slip past a single tap. So I loop twice, tapping the button, waiting for isVisible, tapping Sale Offer Panel/CloseButton and waiting for it to hide.

The builder offer needs more setup. I insert an ARMY_CAMP_EXTERNAL building and assert the insertion succeeded. Along with level 5, this is meant to bring the village to the state the offer's conditions expect. I don't want to assume those conditions beyond what the test describes, and the offer actually appearing will confirm them. I record two won missions with BattleJobsTests.StoreMissionsWon. I backdate the account's "created" record 7.5 days, so the account is safely past the week rather than sitting on the boundary.

After the restart, the Offer Panel should become visible within 20 seconds, with selectedOffer 1001 and Text1 set to {offer_buy_gem_pack}. Price should read {offer_price_only}, which shows the store product from the shop's row was found. The buy button must be enabled, and the countdown must be non-empty. Closing the panel and tapping SpecialOfferButton must show it again.

Finally I tap the buy button and give the game a second to react. The server's gems must not change, and the local builderToken must stay 0. In the test environment no purchase completes, so nothing may be granted on the tap alone. I check the server's gem count rather than the client's so a client-only grant that the server then accepted would still fail the test. Both tests run inside using (m_server) so the server is disposed as in the other tests.